When the Gantt chart shows the critical path, only the last task of the longest dependency chain gets highlighted, not the tasks leading up to it. The whole chain should be marked, so users can see every task that determines the project's length.

Today the code computes longestPath for each task, takes the maximum, and adds to criticalTasks only the tasks whose value equals that maximum. The longest-path value accumulates along dependencies, so only a chain's end task reaches the maximum and its predecessors are never marked. For A then B, with C standing alone and shorter, only B would light up. I want each chain walked backwards from its endpoint. At each step I follow the predecessor in DependencyIds with the largest longestPath, ignoring ids that are missing or have no positive length. HashSet.Add returning False stops the walk when a task is already marked, and that also guards against cycles.

The simpler option of marking every task that has any dependency relation would over-mark side branches, so I follow only the dominant predecessor. Ties are still all marked at the endpoint. DependencyIds may be Nothing, so I need a fallback there. A test should build A to B plus an unrelated shorter C and assert that the critical rows are exactly A and B.